Calling the static reset on the rolling obstacle spawner restarts only one spawner when several are in the scene. The others keep their advanced distance tier and timer. Every spawner should restart its tier and timer after a reset, as the documentation already promises.

Right now reset() sets the static s_mustReset to true. The first spawner whose Update runs sees the flag, clears it, and restores m_currentDistanceTier to distanceTier and m_currDT to 0. Every other spawner then finds the flag already false and never resets. I could keep a registry of spawners, or clear the flag later in the frame. Both add ordering or lifetime concerns. Instead I keep a static counter, s_resetCount, that reset() increments. Each instance stores the last count it acted on in m_resetsSeen and restarts whenever the two differ. No spawner consumes the signal for the others.

There are edge cases. Several resets before one Update collapse into a single restart, which is fine. A spawner created after any reset starts with m_resetsSeen at zero, so it restarts once on its first Update. That probably matches its fresh state anyway, but I still need to check it. A test should put two spawners in a scene, advance both, call reset(), and check that both restore their tier and zero their timer.